The congregation data view model still wires up person changes against names that the Person and Assignment models probably no longer have: a custom person-updated event, a sharing GUID, several "information received" flags, and the old Talk and AwayTalk assignment types. Person edits therefore probably no longer build or get tracked. Every edit to a person should again be timestamped and synced. Turning off local or away public talks should clear the matching talk assignments under the current type names. Changing a person's ID should still re-queue that person for the sharing server.

When a person is added, the handler is attached to p.PersonUpdated. OnPersonPropertyChanged then returns early for CanResponsibleToPerson and the five *InformationReceived properties. For every other property it stamps DataTimestamps.PersonsTimestamp and p.Timestamp. Clearing UseForPublicTalksLocal deletes AssignmentType.Talk assignments. Clearing UseForPublicTalksAway deletes AssignmentType.AwayTalk ones. A PersonID or PersonSharingGuid change looks up a SharedPerson by PersonSharingGuid. Elsewhere in the project the Assignment model now uses Date, Type and OutgoingTalkCongregationID, and the enum is AssignmentTypes with LocalPublicTalk and AwayPublicTalk. This handler is probably still pinned to the older shapes.

I will subscribe through the standard PropertyChanged event. The handler already reads e.PropertyName, so it fits that signature directly, and a custom person event is probably gone. I will drop the early-return block. Those flags are probably no longer on Person, so the nameof references would not compile. Without the block, every remaining person property goes through stamping and sync. I need to confirm that no notifying property should be excluded, because any such property will now update the timestamp and schedule a sync. The talk-clearing branches move to AssignmentTypes.LocalPublicTalk and AssignmentTypes.AwayPublicTalk. For the away case I keep the "is" pattern the code already uses. Which deletions happen stays the same as before: these loops filter only on type. That matching is worth a separate look, but the rename does not change it.

For the sharing queue I stop relying on a sharing GUID. The trigger becomes a change to PersonID or ID, and the SharedPerson is found by matching its ID against p.PersonID. I need to check that SharedPerson.ID really holds the person's PersonID and not some other key, or the lookup will silently miss. The queue path still does not check whether an entry is already queued, and repeated ID edits can add it again. Nothing in this change alters that.

Tests should cover four things. Editing an ordinary person property updates both timestamps. Setting UseForPublicTalksLocal to false removes LocalPublicTalk assignments and leaves AwayPublicTalk ones alone, and the away flag does the mirror. Changing PersonID on a person with a matching SharedPerson re-queues that entry. A newly added person actually triggers the handler through PropertyChanged.